When a Facebook player's data is loaded, the record saved on this device under their Facebook id always replaces what the game already holds, even when that record is older. This can roll back progress that is newer in memory. The stored record should only be taken when it is at least as recent as the current one.

Today ReadFile takes only a file name. It returns if the file is missing or if deserialization gives null, and otherwise copies the stored fields, starting with level, into this object. GetFBData calls it for Facebook logins with FBFileName(). Nothing compares versions. So an old Facebook file on the device overwrites a newer record that the game already holds, probably one that was just loaded from elsewhere or saved during the session. SaveData already carries a version field, so I can compare on it and do not need a timestamp or some other measure.

I am giving ReadFile a minVersion parameter and skipping the copy when stored.version is below it. Equal versions still load. GetFBData passes the current version. The guest load in GetDataFromFile passes long.MinValue, so it always takes the file as before. I am updating the doc comments to match. A test should check that an older Facebook file leaves the held record unchanged, and that an equal or newer one is taken. I still need to check how version is set and bumped when saving, so that the comparison means what I expect.